The online matchmaking screen has drifted out of step with the session and table code it sits on. It reads connection and search failures by comparing the session's last error against localized message keys rather than the codes the session actually reports. So it can show "connected" while offline, or miss a failed search and not offer Refresh. Chess time-control choices are keyed off a domino rule set. The Estimation check differs from how the other games are recognised. Searching, cancelling, resuming and status text should once more reflect the real session state, consistently with the other table screens.

Today this search view model decides several things from `Current?.LastError`. `Connected` treats the session as online unless the error is one of three `LocalizationKeys` offline messages. `SearchFailed`, `ShowRefresh` and the detail text key on `LocalizationKeys.CommandNetworkMessage` and `CommandUnknownFailureMessage`. The game view models for Ninety-Nine and Scopa are moving to compare `LastError` against `PlatformSession` codes such as `OperationTimedOut`, `ConnectionLost` and `ConnectionInterrupted`. So the session probably reports codes, not localization keys, and these comparisons here likely never match. I'll map them onto the session codes. `Connected` excludes `ConnectionLost`, `ConnectionInterrupted` and `DestinationChanged`. The search-failed pair becomes `OperationTimedOut`, which keeps the "save failed" detail, and `CheckpointSyncRequired`, which keeps the "update failed" detail. The three sites that test that pair must stay identical, or Refresh and the detail text will disagree.

The time-control code has a separate bug. `GameTimeControls.Codes` takes a flag that selects the chess set of codes, yet two call sites pass `_rulesVersion == RuleSetCatalog.DominoFirstRuleSet` and the constructor passes `rulesVersion == RuleSetCatalog.DominoFirstRuleSet`. That means a domino table probably gets chess clocks and a chess table does not. I'll compare against `TableRulesVersion.Chess` in the labels, in the `TimeControl` getter and in the constructor's index lookup. All three have to agree: the stored index is looked up in one list and later read from another, and a mismatch would pick the wrong code or go out of range. In the constructor's guard, I'll replace the Estimation test `RuleSetCatalog.EstimationBgAsiaRuleSet` with `OnlineEstimationRules.Version`. That matches how the other games are recognised through their own rules types.

The rest is aligning with APIs used elsewhere. The match-status checks use `GameStatus.Completed`/`Cancelled`. The snapshot `View.Status` values should be compared against the presentation layer's `MatchStatus` constants. Because this class already has a property named `MatchStatus`, I'll qualify them as `Presentation.MatchStatus.Completed` and `Cancelled` to avoid the name clash. I'll change the withdrawal check to `PrivateTableViewModel.HasParticipationEnded` with the same arguments. On the session I'll call `ObserveNextAsync(forPlay: true)` instead of `ConnectForPlayAsync`, and `EnterQueueAsync` instead of `JoinAsync`.

The join result check needs care. It now accepts `QueueOutcome.Queued or QueueOutcome.Matched` as success. With the queue call reporting a single `QueueOutcome.Succeeded`, I'll test for that. The insufficient-gold branch and the generic feedback must still fire for everything else.

The four `AsyncCommand`s currently pass `enableConcurrent: true`. The intent is that the buttons are not disabled automatically while a command runs, because this class manages that itself through `_busy`, `_joining` and the `Can*` predicates. I'll express the same thing as `disableWhileExecuting: false`, rather than letting the command grey itself out. Doing that would make Cancel unreachable while a join is in flight.

Tests should cover several points. Chess gets the chess time-control labels and a domino table does not. A timed-out operation shows Refresh and the save-failed detail, and the checkpoint-sync code shows the update-failed detail. Each of the three connection-loss codes makes `Connected` false and switches Refresh to Reconnect. A cancelled snapshot yields the cancelled detail and status while a completed one yields "match ended". A non-succeeded join with the insufficient-resource code sets the not-enough-gold feedback. Constructing the view model with the Estimation version should not throw.